`getExchangeparameter` in `LdAddon.ldclasslibrary` is not implemented. It throws `NotImplementedException`, so every job that reads an exchange parameter, such as the account code `GENRACC`, stops there.

It should return the parameter rows for the login's firm. With the exchange filter on, the rows should be limited to the given exchange. The caller may also pass a ready SELECT statement, which should run as given. The result table should carry the caller's name.

On success `gcErrormessage` should start with "OK", which callers test for. A parameter that is not defined, or a failed read, should give a clear message instead.

Today the method only throws `NotImplementedException`. Any caller that needs an exchange parameter fails before it reaches its own logic. The callers expect a `DataTable` and read its first row. They also check `loLdcommon.gcErrormessage` for a leading "OK", like the other methods in this class. So I have to fill that contract, and I will do it with the `gcConn` connection and `gcFirmnumber` already held on the `Ldcommon` object.

The `tcSelect` argument is used in two ways. Some callers pass a complete statement; others pass just a parameter code. I tell them apart by whether the trimmed text begins with "select", ignoring case. A full statement runs unchanged.

A code builds a query on `EXCHANGE_PARAMETER`. It filters on `FIRMNUMBER` and `EXCPARCOD` and returns `EXCHANGE_CODE`, `EXCPARCOD` and `EXCPARVAL`. When `tnWhereclauses` is 1, it adds an `EXCHANGE_CODE` condition for `tcExchangecode`. I bind values rather than concatenate them into the SQL. I set `BindByName`, so the parameters match by name and not by position. I fill the table through an `OracleDataAdapter` in a `using` block, not through the shared `moDataadapter`, so nothing is left open. `tnAccessall` and `tcBackend` have no use in this read for now.

For edge cases, a blank `tcTablename` falls back to "Exchangeparameter" as the table name. A null `tcExchangecode` becomes an empty string before binding. No rows is treated as an error, because callers read row zero. In that case `gcErrormessage` names the parameter through `tcAccessname`, the exchange and the operation, and I still return the empty table rather than null. Any exception sets an "Error while reading the exchange parameters" message. It is logged through `WriteToErrorLog` together with the SQL, and the method returns null, so callers that check the message will stop.

This sits alongside `getStockexchangecode`, `setUserImportFilesstat` and `Serverfileupload` in the other libraries, which fill the remaining gaps these jobs hit. The callers of `getExchangeparameter` still need a look, to confirm they test the message before touching the rows.

A test should pin down several things. A full SELECT passes through and returns its rows. A code lookup returns `EXCPARVAL` for the login's firm, with the exchange filter applied and without it. The result table takes the requested name, or the default when none is given. A missing parameter leaves a non-"OK" message and an empty table, and success leaves exactly "OK".